The six share entries in the browser page's menu (Share on Facebook, Share on Google Plus, Tweet this page, Post on my Facebook wall, Tweet the selected text, Write a tweet) should each reliably tell the social window which kind of share to do. Clicking one should record its share kind together with the current page's address and title, then open the social window so it loads. This needs to be dependable and covered by tests.

Each share item needs to map to a short share code: "fb", "g", "tweet", "fbw", "tweets" and "sheet". The test I'm writing clicks each item and checks that My.Settings.soc holds that code, that cururl and curtit match the page's weburl and title, and that a social window opens whose WebControl gets a Source. I still need to check how the click handlers choose the code today. They are probably separate handlers that differ mainly in that string. The menu items in the designer currently carry only Name and Text, so nothing on the item itself says which share it stands for.

I'll set each item's Tag to its share code in the designer. A shared click path can then read the code from the clicked item's Tag instead of hard-coding a string per handler. Matching on the Text would tie the behaviour to display wording, and the generic names ToolStripMenuItem10, 11 and 12 say nothing, so Tag is the clearer hook. Whatever handler wiring changes must keep every one of the six items hooked up, and the codes must match exactly what the social form expects. The test should cover all six pairs, and it should dispose each social window before clicking the next item.